The scripted game host can't drive several screens a tester needs. Swiping while the skin editor is open doesn't turn the preview model. There is no way to enter text into an on-screen field such as the player-name input, or to print what a label currently says. A mistyped popup action gives no hint of which actions exist. The state line also reports a death cause whenever a run is finished, even when the player didn't die. Scripted sessions should be able to do all of this, and report a death only after a real one.

Today the command loop handles wait, tap, swipe, click, popup, state and quit. A swipe goes to ShopSwipe first and falls back to a plain Swipe of the direction scaled by 200. In the skin editor that turns nothing, because the model only turns through its DragZone's OnDrag. I want swipe to try the editor first. If a DragZone exists, I send one OnDrag event with a delta of the direction times 200, positioned at the screen centre plus that delta. Then I let a frame run and print the preview's y rotation, rounded to whole degrees, so a script can see the turn took effect. Returning false when there is no zone keeps the existing shop-then-plain order for every other screen.

The popup command currently passes whatever words follow straight to MNPopup.Current.Choose. A typo then fails without telling the user anything. I'll join the words once and check them against ActionTitles. If the action isn't listed, I print the available titles joined with " | " and don't choose. The one-frame wait stays in both cases. The "no popup" message stays as it is.

For typing I'll add a "type" command. It sets the text of the InputField on screen, the way a player's typing would. FindObjectOfType only returns active objects, so the command works only while the field is really showing. That depends on the scene layout. The settings' playerNameInput has to sit inside inputNamePanel, or it would be found even with the panel hidden. The same reasoning drives two other scene fixes. Each menu window script goes under its page in windowsScroll's content, so its buttons are live only while the menu shows. The free-diamonds video button goes inside the object its banner shows and hides.

Reading a label gets a "read Class.field" command. I split at the first dot, resolve the class in the game assembly, and require it to be a Component. Then I ask Scenes.Built for the first built instance, so Built has to become public. I read the named field and take it only if it is a UI Text. Any failure prints "no label" followed by what was asked for. That covers a missing dot, an unknown or non-component class, an unbuilt piece, a missing field and a non-Text field. A reflective lookup like this beats one command per label, because any built piece's field becomes readable without more host code. The help line should list type and read as well.

The died field currently shows yourPlayer.dieType whenever gState is Finished. A run can finish without a death, so that reports a stale or meaningless cause. As I understand it, GameController.OnLost is the only place that switches the swipe area, dirController, off at a run's end. So I'll also require dirController to be inactive before reporting a cause. I should double-check that no other end-of-run path deactivates it.

A test should pin down the following. A swipe in the editor prints a changed angle, and the shop and plain swipe paths are untouched. An unknown popup action lists the titles and leaves the popup open, while a listed one still chooses. "type" prints "no input field" when the name panel is hidden and sets the text when it shows. "read" returns a known label's text and "no label" for a bad name. Finally, died stays empty after a run that ends without a death, and names the cause after one that does.